With SQLite, a failed statement leaves the database file open in the process, so the file cannot be cleanly moved or deleted afterwards. A failing query should also come back as an empty result rather than anything partial. More broadly, a batch whose later piece fails should report -1, not an earlier piece's count.

I think the error path in DBOperate probably opens a connection, runs the command, and on an exception logs to FileLog.strErrFileName and returns -1. It does not reliably close or dispose the connection and command there, so the SQLite file handle outlives the call. The fix I want is scoped disposal, a using or finally, around every connection these methods open, so success and failure release it the same way. If the provider pools connections, disposing may still leave the file held. I need to check whether pooling has to be turned off or the pool cleared for sqlite. On failure, ExcuteQuery should hand back a DataSet with no tables, not one half-filled. The split-statement paths also need a look: ExcuteNonQuery, ExcuteNonQueryEx and UpdateMutiImage should return -1 when any later piece fails, not the count from earlier pieces.

For the test, I extend the bad-SQL case. After the failing insert, the log still names the table, and a failing select yields empty Tables. No handle in /proc/self/fd links to the database file. That check only works on Linux, which these tests probably assume.